The license connection in the GUI control library talks straight to the License Manager over HTTP. It reads the server's address and port from a machine-wide registry key and writes that key itself when the server location is set. Writing that key needs rights an ordinary user usually lacks, and every client carries its own copy of the server conversation. Login, logout and recording the license server location should all go through the local user-authentication service (UAService). The application should stay unlicensed unless the service accepts the login, and it should not hang when the service is missing.

Today LMwrapper builds a dss_service XML message and POSTs it with HttpWebRequest, using a 3000 ms timeout, to an address and port read from the LicenseManager key under HKLM. LMStart sends status "start", keeps the integer result, and treats 0 as licensed. LMEnd sends "end" only if licensed. SetRegistry opens that HKLM key with CreateSubKey and writes Address, Port and UpdateTime. The write is the weak point: a non-elevated user probably cannot create or change that key, so the exception is logged and the location is never stored. The client also knows the License Manager's wire format directly.

I want the class to speak only to UAService, which passes requests on to the License Manager. That service listens on the pipe \\.\pipe\UAService. I could keep HTTP and only move the registry write elsewhere, but then two components would still talk to the License Manager. A single named-pipe exchange is smaller, and it needs no address or port on the client side at all. I'll use kernel32 CreateFile, WriteFile, ReadFile and CloseHandle through P/Invoke rather than a managed pipe client. That keeps the class to plain open, write, read and close calls on the pipe path. There are three request names: dssp_msg_login, dssp_msg_logout and dssp_msg_reg_lm. Each is wrapped in a ua_service envelope, and the reply's /ua_service/result text is the answer.

The result becomes a string. The service answers "00" for acceptance, so Licensed is simply lastResult == "00". LastResult is null when nothing came back, in place of the old -1. Any caller that reads LastResult as an int has to change, and I still need to look for such callers. LMEnd now sends a logout whenever the service answered the login at all, not only on "00". A refused login may still leave state on the service side, and a logout for a session that never existed should be harmless. After that it clears lastResult to null.

The service recreates its pipe for each client, so a single CreateFile can fail just because the previous client's instance is gone. I retry up to 100 times with a 100 ms sleep and log an error if no handle comes. The write and read are one message each, and the read goes into a 4096-byte buffer. A failed write or read returns null. A parse failure is caught, logged and also returns null. The handle is closed in finally. The message is encoded with Encoding.Unicode, and I need to confirm that this matches what the service reads. The user name and the address are escaped with SecurityElement.Escape. The module is sent as "Transcription Module" or "Dictation Module" instead of the enum's ToString, which is probably what the service expects.

The service has to be running before LMStart. On Windows, ServiceHelper.StartService uses the service controller. For Mono I'm adding a path that launches <service>.exe from the install folder under mono-service. It waits up to the start timeout for the lock file in the temp folder. Whoever calls LMStart probably has to call StartService first, and that ordering still needs a look.

A test should pin down several things. Licensed is true only for "00" and false for any other code and for null. Request returns null when no pipe is present, after the retries run out. LMEnd sends nothing when the login got no answer. Names or addresses containing XML characters come through escaped. SetRegistry should send the port as plain digits inside the lm element.